When I pick "name" or "size" grouping, the duplicate-group list fails instead of showing groups. The FSIZE value for each group is treated as a 32-bit int, but file sizes are stored as 64-bit longs, so the cast throws. Grouping by name and size should work like hash grouping does, including for files larger than 2 GB. It also needs to build against the current data layer.

In the name/size branch, the form reads each grouped row and casts dr["FSIZE"] to Int32 in two places. One formats the size column and the other is passed to filesTableAdapter.GetFilesByNameSize. The FILES table declares FSIZE as long, and FILESRow.FSIZE returns long. An unboxing cast from a boxed Int64 to Int32 throws InvalidCastException, even when the value would fit. The fix is to unbox as long in both places. Convert.ToInt32 would hide the type clash, but it would overflow on files over 2 GB, so it is the wrong way. I still need to check that GetFileNameSizes really yields FSIZE as an Int64 with SQLite. If it comes back as some other type, the long cast would fail the same way. GetFilesByNameSize also needs to take a long parameter.

The form also creates ListViewItemEx for group rows, and I need to make sure that type exists in this file. It should be a ListViewItem subclass with an ExtObject property, the same pattern as the file item class. A test should scan a folder with same-name, same-size files in different subdirectories, start the form in "name" mode, and check that one group appears. It should also check that selecting that group lists every matching file.